The main image-adjustment form keeps its state in fields whose names say nothing about what they hold: numbered masks, numbered "initial values", a generic flag array, numbered decimal pairs and int arrays, and one scrambled-looking boolean. The same goes for fields used by the other parts of the form, such as the chroma ceiling and the undo snapshot. This makes the range, mask, full-range and layout logic hard to follow and easy to break. Give these fields names that describe their purpose across all parts of the form, with no change in behaviour.

The form keeps several kinds of state in private fields with opaque names. mask1 holds a bool grid sized to the displayed image, and mask2 holds the mask the editor gets back the next time it opens. initialValue1 to 3 are the per-channel plus/minus ranges loaded from appSettings. initialValue4 is a scale factor, and initialValue5 to 7 are those ranges times the factor, rounded with Convert.ToInt32. channelFlags[0..2] records whether the light, chroma or hue range is currently shown at full width. decimalPair1, decimalPair2 and stepValue store the user's values so that ending full-range mode can put them back. s4P88YdBwL, intArray1 to 4, intValue6 and intValue7 record the picture-box bounds and the form size for resizing. Comments already describe these roles, but a reader has to remember the mapping each time a field appears.

The goal is a pure rename, so I choose names that match the comments. The masks become displayMask and editorMask. The ranges become lightModRange, chromaModRange and hueModRange. The factor becomes modRadiusFactor, and the derived widths become lightModRadius, chromaModRadius and hueModRadius. The picking code already calls them "lightModRange" and "lightModRadius" in its comments. The flags become fullRangeShown. The save slots become savedLightRange, savedChromaRange and savedHueWidth. The layout state becomes layoutStored, paneLefts, paneTops, paneWidths, paneHeights, layoutFormWidth and layoutFormHeight. I could wrap groups of these in small structs, for example a per-channel record holding flag and saved values. That would change the shape of the code that indexes channelFlags by channel number in SetFullRange and the toggle handlers, and it would turn a mechanical change into a redesign. Plain renames keep each line's logic identical.

Because this is a partial class, the fields are used in other files too, and those have to move together or the build breaks. The picking code reads initialValue1, initialValue2, initialValue5 and initialValue6. The chroma clamps use thresholdValue, which I rename to maxChroma since it is the upper bound of the chroma scale. The undo code uses colorRangeData and workState, which become undoRanges and undoShifts. The lightness bar uses dragItem1, which becomes lightBarDrag. The field declarations themselves, probably in the designer or main part, also need updating. I should search the whole project for every old name, including uses inside comments, before I finish.

I leave the behaviour exactly as it is. The full-light and full-chroma routines set their flag several times, and the Convert.ToInt32 rounding sends halves to even. Those stay as they are, since changing them is out of scope for a rename. One comment in ApplyDefaultSettings refers to NmjKswmFou, whose meaning is unclear; it probably should say modRadiusFactor, and I should check it. After the rename, the local labelBackgroundImg1hTop in the resize handler visibly reads paneLefts[0]. That mismatch was already there, hidden by the old names. It deserves its own look rather than a silent fix here.

Edge cases are about completeness rather than logic. Reflection, serialization or designer code could refer to a field by its string name, so it is worth checking whether any field name appears in a string. The settings class fields such as lDefaultPlusMinus keep their names, so saved settings are unaffected.

A successful build is most of the proof, but tests should confirm that behaviour holds. Turning full light range on saves low and high and moves them to the minimum and maximum. Turning it off restores them, and a second end call does nothing. ApplyDefaultSettings gives radii rounded half-to-even. Clearing the mask nulls both copies and disables the clear commands. Capturing layout twice keeps the first bounds.